The test project's support classes each carry their own copy of the same small helpers. There is a fresh temporary folder per test, a one-colour JPEG, reading a form's private field by name, and pumping the message loop until a condition holds. The share, order, organise, edit and get-photos tests all have a variant. These copies differ in small ways, such as the temp-folder root and argument lists, and fixes have to be made several times. I want one shared set of these helpers that every area's tests use, so the share tests stop keeping private copies. Behaviour should stay as it is.

ShareTestSupport currently defines NewDirectory, which makes a folder under a "pf-share-tests" temp root with a short GUID suffix. It also defines Jpeg, which saves a bitmap cleared to one colour, and Field<T>, which walks the type and its base types for an instance field, public or not. Finally it has WaitFor, which calls Application.DoEvents and sleeps 20 ms until the condition holds or the seconds run out. The order support has the same NewDirectory with a "pf-order-tests" root. The get-photos tests keep a private one under "pf-getphotos-tests", and EditTestSupport has a no-argument "pf-edit-" version. The organise side has its own Field. This is plain duplication, and the copies have already drifted apart.

I am taking the share copies out rather than making ShareTestSupport the shared home. The order tests already expose OrderUser.Field, and the organise and get-photos tests are moving to OrderUser.Field too. Click therefore reads the control through OrderUser.Field and needs the PhotoFinale.Tests.Order using. New-folder creation gathers in TestPhotos under PhotoFinale.Tests.Base, since the rename test now calls TestPhotos.NewDirectory. The one-colour JPEG probably belongs there as well, next to the other photo helpers. I still need to check that WaitFor has a shared replacement and that every share test calling it, or Jpeg, or NewDirectory, points at the shared version. Callers that named ShareTestSupport.Field directly also have to move.

I need to watch the edge cases. OrderUser.Field has to keep the behaviour Click depends on: it must search base classes and include non-public instance fields, because designer fields are private and some forms inherit them. I must confirm this before relying on it. A single NewDirectory means the share tests no longer write under their own temp root, which is fine as long as names stay unique. WaitFor's exact timing and its DoEvents pumping matter to the share tests that wait on background work, so the shared version must pump messages the same way. With the helpers gone, some usings in this file, such as System.Reflection and the imaging ones, may become unused. That is harmless but worth tidying if nothing else needs them.

For testing, the existing share tests should build and pass unchanged in meaning. I should pin down that Click still finds a button or menu field declared on a base form, and that a made JPEG has the asked size and a colour within the tolerance Close already checks. Waits that time out should still report false instead of hanging.